The local HTTP streaming server misbehaves in a few cases. Stopping it while a request is pending throws from the async callback. A client sending "bytes=0-" is treated as a partial-range request. A plain, non-audio stream that runs dry keeps the response loop spinning instead of ending. All three should be handled cleanly.

OnGetContext calls http_listener.EndGetContext directly. If the listener is stopped or disposed while a BeginGetContext is outstanding, the callback still runs, and EndGetContext throws HttpListenerException or ObjectDisposedException on a thread-pool thread. I will catch only those two and return quietly, since a shutdown is expected there. Anything else should still surface. The range check treats only an empty value or "0-" as "whole file". A standard Range header reads "bytes=0-", which means the same thing, so I will add it to that check rather than parse it. That keeps the full-response path for the common browser request. In the copy loop, a zero-byte read with no AudioStream sleeps 50 ms and retries forever. A plain stream has no producer to wait on, so a zero read means end of stream and the loop should break. The AudioStream path keeps waiting through WaitForStreamProgress.

Tests should cover three things. Stopping the server with a request pending must not throw. A "bytes=0-" request must get a full, non-partial response. Serving a finite plain stream must complete.